In the Campaigns tab, creating or approving a campaign gets nowhere. The add-campaign page, the product picker and the creative editor cannot be reached, so an owner cannot build a campaign with its products, segment and creative, save it as a draft, approve it and send it.

Prism's container in the mobile app registers pages for navigation, ending with BusinessConfigPage and UserSetupPage. Nothing is registered for the campaign screens, so navigating to AddCampaignPage, SelectProductsPage or CreativePage has no page to resolve. The AddCampaignPage code-behind now lives in the Views namespace and takes its view model from ViewModels rather than ViewModels.Campaigns. The ViewModels namespace is probably in scope here, so I can use the short names AddCampaignPage and AddCampaignPageViewModel. SelectProductsPage and its view model stay under the Campaigns sub-namespaces, so I fully qualify those, the same way the Admin and Settings entries are written. CreativePage's view model I qualify as ViewModels.Campaigns.CreativePageViewModel. I still need to check that CreativePage resolves unqualified.

I'm registering all three pages next to the existing entries instead of somewhere else. The phone harness probably resolves pages through this same container. The end-to-end campaign test should cover the whole flow. It taps Campaigns, opens the new-campaign form and expects Save to stay disabled until a name is entered. It then picks two products, opens the creative page and posts HTML. Back on AddCampaignPage it saves, answers the "Save this campaign?" dialog and checks that the draft stores products OI1 and SH1, the tier segment and the creative. It then approves the campaign.